A new game now starts the city with a single person and no spare workers. The cell task tests still assume spare workers exist, so placing a worker on a second cell fails, and so do tasks that cost lives. They should pass again without hiding the new starting population.

The Worked helper explores the cell if needed and then asserts that View(cell).AddWorker() succeeds. With the smaller starting population, probably one going by the other suites' "1/10" label, AddWorker fails once every person is busy. I make the helper add one person whenever GameContext.Current.BusyWorkers equals Population. That keeps single-cell tests on the real start, and a test that calls Worked several times gets a new person only on the calls that need one. I avoid raising the population in Play() for everyone, because that would mask the one-worker start that the save/load and map job tests now check.

EpidemicIsCuredOrQuarantinedUntilItEnds is different. The quarantine takes two lives, and with only the worker it placed the city would run out of people. So that test adds two people up front, before Worked, and the comment says why. The wonder test's extra lives follow the same idea in its own file. The cell tests should still show each task working with the helper's extra person.